The device configuration page of the installer wizard doesn't work with the current component profile. The page reads the device list from the wrong place in the profile's config, so the list shows nothing and pressing Next fails in the error handler without saving anything. The page also needs to check each device before saving, with one clear message per problem. A device needs a source serial and an API TID, the TID has a length cap, and a COM or Ethernet port, when given, must be in range. Without these checks, bad device files reach the installation step.

Right now the page binds DeviceList.ItemsSource to componentFromProperties.Config.device.deviceConfig. The Next handler uses the same path three times: to loop over the items, to build the device list for validation, and to pass the items to installerRuntime.StoreDeviceConfigurations. The profile config is dynamic, and the device entries actually sit under deviceConfig.device. So every one of these reads points at the wrong node. The existing comment already warns that if the list can't be enumerated as objects, the cast gives null and ToList throws into the catch. That is the failure on Next, and the empty grid is the same cause showing up on load. The fix is to swap the path to deviceConfig.device in all four places. Changing only some of them would leave the binding and the saved file disagreeing.

The handler already calls ValidateDeviceList(devices) and acts on the errors it returns, but the page has no such method. I'll add it here as a private method that takes the List<object> and returns a List<string>. I thought about giving the items a typed device class, but the config is dynamic throughout this page. The entries may be ExpandoObjects or JSON tokens. So I'll turn each one into a JObject with JObject.FromObject and read fields with SelectToken. That handles nested paths like connection.portNumber and connection.port the same way, and a missing field simply gives null. This is why the file needs Newtonsoft.Json.Linq. The Clover and encryption usings look unused here, so I'll drop them. I'll also check that nothing else in the file still depends on them.

The rules, one message per fault, each labelled "Device n" counting from 1:
- sourceSerialNumber must not be null or whitespace.
- terminalList is the API TID. It is trimmed, must not be empty, and must be no longer than ApiTidMaxLength.
- The COM port is trimmed. It is skipped when empty, and also when it equals the bare ComPortPrefix, because Comm_OnLostFocus turns an empty COM box into just the prefix. Otherwise it must be at most ComPortMaxLength long, start with the prefix, and parse to a number between ComPortMinValue and ComPortMaxValue.
- The Ethernet port is skipped when empty. Otherwise it must parse as an int between EthernetPortMinValue and EthernetPortMaxValue.

The doc comment should state the limits: a TID of at most 32 characters, COM1 to COM99, and ports 1 to 65535. I still need to confirm that the constants the method uses are defined with those values on this page.

Some edge cases need care. A TID made only of spaces should count as missing, not as too long, which is why the trim comes before the empty check. A COM value like "COMx" should fail cleanly, while a bare "COM" counts as not set. Checking StartsWith before taking the Substring, and using TryParse rather than Parse, keeps these from throwing. Something like "COM007" passes the number check but may fail the length check, which is acceptable. A non-numeric Ethernet port gets the same range message as an out-of-range one.

The order matters: the file is written before moving on to ProcessInstallationPage. So validation has to finish, and any errors have to stop navigation, before StoreDeviceConfigurations runs. The existing flow already does this, and I'm keeping it as it is.

Tests should pin down several things:
- The grid binds to deviceConfig.device.
- Next no longer ends in the catch when the profile has devices.
- Each rule produces exactly its own message text.
- The boundaries: a TID at exactly the maximum length passes and one character more fails; COM1 and COM99 pass while COM0 and COM100 fail; ports 1 and 65535 pass while 0, 65536 and "abc" fail.
- The bare prefix and an empty port are both accepted as "not set".
- A device with several faults produces several messages.